Inspecting a VHD for an OS template and moving a virtual machine to another server fail today: the Windows endpoint throws NotSupportedException for GetVhdDetails and ChangeVmNodeManually. The agent should be asked to perform both, so disk inspection and manual node moves work.

In the Windows endpoint class, GetVhdDetails and ChangeVmNodeManually both throw NotSupportedException, saying the agent's VirtualizationService contract has no such operation. Neighbouring methods simply forward to _client. The real gap is in the contract: IVirtualizationService and its generated client lack these two operations. I'll add them with OperationContract actions on the tempuri.org IVirtualizationService namespace and have the client forward to base.Channel. Then both endpoint methods become one-line delegations, matching the rest of the class. I'm not changing the methods' shape, only wiring them through.

Callers change as well. The workflow transaction's GetInspectDisk and ChangeVmServer currently throw NoOperation and need to call these endpoint methods. The agent side must really expose matching actions, which still needs a check. Otherwise the call fails at runtime rather than with NotSupportedException. Tests should confirm each endpoint method passes its DTO to the client unchanged and returns the client's result.